When a stored (non-live) match is projected for the LHM HUD, its competition data gets lost. The projection should carry the match's competition, season and section through from the library, the same way the live path does, so the HUD can show them.

StoredMatch builds a throwaway CastLibrary that contains only the one match, so it can pass it to TeamRecognition.Resolve. That library copies Teams, Players and Maps from the real one but leaves out Competitions, Seasons and CompetitionSections. Resolve is given no competition records, so it probably cannot turn the match's CompetitionId into anything, and the projected match has no competition details. The fix is to copy those three collections into the temporary library as well. I prefer this to rebuilding the library another way because the throwaway library is a deliberate device: it makes Resolve treat the stored match as the active one. I keep ActiveMatchId and the TeamA/TeamB-to-CT/T override exactly as they are.

The test should create a match whose CompetitionId points at a competition in the library and project it through StoredMatch. At minimum it should check that a result comes back with leftTeam.teamId equal to "a", so that adding competition data does not break team resolution.